The rounded button control's Stroke property can only be turned on or off, so a border is either present at one fixed width or absent. Forms need to be able to set how thick the outline is, with zero meaning no outline. Existing designer files should keep their current look, with the Clear and stop-webcam buttons still drawn without a border.

Right now the custom button exposes Stroke as a bool, and the designer code for btn_stopWebcamQR, btn_stopWebcamFace and btn_clear sets it to false next to a StrokeColor of Gray. I want Stroke to become a numeric width so the outline thickness can be tuned per button instead of being all-or-nothing. Adding a separate width property next to the bool would leave two settings that could disagree. A single numeric value where zero means no border is simpler, and it maps cleanly from the old false.

Once the property type changes, every designer file that assigns false stops compiling. This form and the other form with the "Nhập lại" button both need Stroke = 0, and probably more designer files too, so I'll search the whole project for Stroke assignments. The control's paint code also needs a look. It should skip drawing the border when the width is zero and use the width for the pen when it is not. The rounded path should probably be inset so a thick stroke isn't clipped. A test should check that zero draws no border and that a positive value draws an outline of that width in StrokeColor.